Editing a profile's name on the name-entry screen doesn't rename anything. Confirming a new name saves, but the profile keeps its old name in the user list, in its saved game data and in the welcome text. Renaming should update all three and persist across restarts.

In `EnterName`, once `can_create` passes, the code only adds an entry when the state is not `onEditName`. In edit mode it falls straight through to `_GameSaveLoad.Save()`, so nothing has changed and the save writes the old data back. The comment even says the name itself is not changed there. The fix is an else branch for edit mode. It overwrites the name of the entry at `LAST_USER_INDEX` in `USER_NAME` and sets `userName` on the matching `_GameSaveLoad._GameData` element. Then it calls `changePlayerProp.ShowUserName()` so the welcome text and player list update. I rename in place rather than add a new entry and remove the old one, which keeps the index and the saved progress tied to it.

The duplicate check that sets `can_create` still guards this path. A test should cover two cases. First, entering another profile's name in a different case goes to the error panel and leaves the list unchanged. Second, a valid rename updates the welcome text and the list item, and survives a reload with the profile count unchanged.